The add-host wizard's license page needs a license list for a host that the server does not manage yet. It should list the server's licenses that fit the new host and that it may actually be given, leaving out expired licenses and evaluation. The host's own license should come up as the initial choice. When the user may not read the server's licenses, the page should still offer the host's own license and, if allowed, the evaluation period.

The license list control keeps its state in mLicenseEditor, mHostLicenseEditor, mLicenseEntity and mInitialLicense, and exposes InitialLicenseKey from mInitialLicense. That state assumes an entity the editor already knows. A host being added is not part of the editor's assignments yet, so I need entry points that take the entity and its own license directly. For the case with the editor, I ask licenseEditor.LicenseAssignmentEditor.GetAvailableLicenses for that single entity. It returns both the available licenses and, through an out array, the ones that cannot be assigned, so I drop the unassignable ones before calling ShowLicenses. I set mHostLicenseEditor to null because no host-side editor applies at this stage.

The second overload covers a user who cannot read the server's licenses. There is no editor then, so mLicenseEditor is also null. I build the list by hand: the initial license if there is one, and the evaluation license only when one is given and Util.CanEvaluateEntities allows it for this entity. Either value may be null, and the list may end up empty. The two overloads differ in the types and order of their parameters, so callers need to take care. The wizard also needs to warn before a host keeps a license that another server issued, which is what the new warning dialog is for. The wizard's privilege check probably decides which overload to call. Tests should check that the filtered list excludes unassignable licenses, that the initial key matches the passed license, and that null inputs and a disallowed evaluation behave correctly.